When a drawing's millimetres-per-unit value is zero or unset, the set-out sliver check builds paving joint grids by dividing by that value. The result is infinite or NaN pitches and nonsense sliver results. Grids should fall back to a sensible scale so the check still works on such drawings.

For each laid hatch zone that passes the filters (stack bond, not following the outline), the loop builds a FieldGrid. Its PitchAlong and PitchAcross come from the unit length or width plus EffGap, divided by r.MmPerU. If MmPerU is zero, the division gives infinity, or NaN when the numerator is also zero. A negative value would flip the sign. Those pitches then go into the sliver search and produce garbage. The cause is probably a drawing whose units were never resolved. I'm guarding the divisor inline: any value that isn't positive falls back to 1000.0, which treats the drawing as being in metres. I'm choosing this over skipping the zone because skipping would silently drop every field from the check.

The fallback lives in this one expression. Whether other uses of MmPerU in the file need the same guard still needs a look. A test should give MmPerU values of zero and below and check that the pitches are finite, equal to the millimetre sum divided by 1000. It should also check that a positive MmPerU leaves the pitches unchanged.